On Mono (Linux), printing from the viewer produces blank output: the print-page and print-all handlers draw each rendered page into an area that comes back empty there, so nothing reaches the printed sheet. Clicking a hyperlink in a PDF can also fail outright when the system cannot open the URI, and the exception goes unhandled. Printing should put the page image on the page, and a failed link should tell the user why instead of crashing.

Both print handlers render the current page through ExportAsImage with a zero-based index and then call e.Graphics.DrawImage(B, e.Graphics.VisibleClipBounds). Under Mono the printing Graphics reports an empty VisibleClipBounds, so the image is scaled into a zero-size rectangle and the job comes out blank. I keep VisibleClipBounds wherever it is non-empty, so Windows output doesn't move, and fall back to e.PageBounds only when VisibleClipBounds.IsEmpty. PageBounds is an integer Rectangle while VisibleClipBounds is a RectangleF, so the If expression needs a common type. The Rectangle should widen to RectangleF, but I still need to confirm it compiles with that type. MarginBounds would be another option, but PageBounds matches what a full clip region means. The same one-line fallback goes into both the single-page and the all-pages handler. The paging logic around _currentPage2 and HasMorePages stays as it is.

For links, Process.Start(link.Uri) can throw when no handler is registered, which is common on a bare Linux desktop. I wrap it in Try/Catch and show the exception message plus the URI in a critical MsgBox. That is consistent with how the control already talks to the user, and the click handler still returns afterwards. A test should print a page and all pages to a PDF printer queue and check that the output file has content. It should also click a link whose URI cannot be opened and answer the resulting dialog.